When I export the advanced work week report, the "hide personal info" and "include child folders" choices I just made on the filter screen are ignored unless they have already been saved to the report item. The export uses whatever values were last stored. That makes the exported data differ from what the screen shows, and personal details can appear when I asked for them to be hidden. The export should honor the current on-screen choices.

Today the export builds its parameters with db.CreateWorkWeekReportPerams. It takes the hide-personal-info and child-folder flags straight from ReportItem.HidePersonalInfo and ReportItem.IncludeChildFolders. Those hold whatever was last written to the report item, not what the user is currently toggling. The view model exposes bound properties, HidePersonDetails and SpanScope, which probably back those checkboxes. So if the user changes a checkbox and exports without saving, the stale ReportItem value wins. The fix is to pass HidePersonDetails and SpanScope in those two argument slots. I prefer that to copying the bound values into ReportItem before export, because copying would mutate the stored item as a side effect of exporting. The time-and-attendance and work-week-summary filters make the same substitution, so the reports stay consistent.

I leave the date range as it is, still read from ReportItem.ReportDate with the Sunday start-of-week fallback and six days added. TimeAdjustment and UnpaidLunchMinues also still come from ReportItem. The nearby comment should still be checked so it stays accurate about which values come from ReportItem. I also need to confirm that SpanScope has the type the parameter expects, in the same meaning as IncludeChildFolders. A test should flip the bound properties to differ from the ReportItem values and then assert that the parameters passed to CreateWorkWeekReportPerams carry the bound values.